The helper that turns a chip or coin amount into display text has a name that is unclear. It gives no hint of what it does, so every chips label, win label and test that calls it is hard to read. We want it to carry a plain, descriptive name at every call site. The text that players see must not change at all.

In this class, the chips labels are filled with MoneyFormat.bds(this._chipsCountForShow). This happens in three places: the normal refresh of m_PlayerChipsText and m_PlayerChipsTextV, OnChipsJumpComplete, and OnChipsJumpCompleteV. Many other games and pages call the same helper. The slots tests also call it to build their expected strings. The name bds says nothing about what the helper does, so I want to rename it to MoneyFormat.Format and change every caller to use the new name.

I could keep bds and add a forwarding wrapper with the clearer name. But then two names would do the same job, and new code could use either one. I'd rather do a clean rename, because the compiler will then point out any caller I miss. This matters because more files use the helper than the ones I touch in this class. The formatting itself must stay exactly the same. The jump-complete handlers should still only reset the tweener and set the text, without refitting the background.

The tests build their expectations from the same helper, so they will pass no matter what it returns. A separate check should pin a few sample amounts to their current output, so the rename cannot quietly change what players see.